Under Mono, opening the barcode "new" dialog (BAR_Nova) modally from the barcode table screen leaves the app stuck once the dialog finishes: the outer modal loop never ends, whether the user confirms or gives up. Both exits should return control cleanly so the barcode screen keeps working when opened from the main menu.

BAR_Nova ends itself by calling Dispose, both in btnDesiste_Click and at the end of the confirm handler after mResult is set to "1". It is shown with ShowDialog. Under Mono, a modal form that disposes itself leaves the modal loop waiting for a quit message that may never arrive. The outer loop of the barcode screen, itself modal from the main menu, then never ends. The existing system test works around this by showing PCFTAB_Codigos_de_Barra modeless, with a comment that says exactly why. So the real cause is the self-dispose, not the test.

I'll have both exits call Close instead, and have the caller dispose after ShowDialog returns. In PCFTAB_Codigos_de_Barra that means disposing x right after x.ShowDialog(). BAR_Modify has the same pattern and needs the same fix, along with the dispose calls after ShowDialog in both Codigos_de_Barra and PCFTAB_Bobines. mResult must still be set only after the commit, so Desiste leaves it unchanged. The test should then drive the barcode screen modally through the main menu's "miBarras" entry, add two barcodes, modify one, delete the other, and check what is stored in fPSIBAR.